On the work location master update page, the save and delete posts run for any user, even one without edit or delete rights. Users lacking the right permission should be turned back with an "Access Denied" message and kept on the page. That way, posting the form directly cannot change data.

Right now OnPost goes straight to the ModelState check and then saves, and OnPostDelete goes straight into its try block to delete. Neither handler looks at AllowEdit or AllowDelete. Those flags probably only hide buttons in the view, so a crafted post still reaches the save or delete logic. The fix is to check the flag at the very top of each handler. If it is false, I set TempData["ErrorMessage"] to "Access Denied" and redirect to ./Update with the encoded WorkLocationId and hdnNavId. That matches how the page already reports errors.

I need to confirm that AllowEdit and AllowDelete are filled in during the post, not only in OnGet. If they are not, they default to false and every legitimate save would be blocked. WorkLocationId and hdnNavId must also be bound on post for the redirect to work. Tests should check that users without permission get redirected with the message and that nothing is saved or deleted. They should also check that permitted users still go through to validation and the save or delete.